After the wheel's side length is set, changing the number of pins at runtime goes wrong. Cleanup of the old pins removes children from the wrong container, and the new pins do not keep the configured side length. Changing the pin count should replace the old pins cleanly, and every new pin should keep the side length already set.

Today `TryCleanupSideTransforms` counts down over `_pinsContainer.childCount` but destroys `_sidesContainer.GetChild(i)`. It uses the wrong container's children, and it breaks when the two containers hold different numbers of children. I'll destroy the children of `_pinsContainer`, which is where the pins live. The other problem is that freshly instantiated pins don't take the length set through "SetSideLength". Probably the cached current parameters make the adjustment step think nothing has changed. So I'll reset those parameters when the pins are rebuilt, and run `TryAdjustSideLengths` after instantiation and before positioning.

The test first needs to tell the two containers apart. It swaps `_sidesContainer` for an empty new transform through reflection. With the old loop, `GetChild` on that empty container would fail, so cleanup has to work from the pins container. The test then sets six pins. It asserts that there are six sides and that each side's `localScale.x` is 0.5. That pins down both the cleanup and the reapplied length.